The print history report code does not build against the print framework as it stands. It reads a task's error text, an "unknown" print action and a USB printer's device id under names that the task, enum and USB printer types probably do not provide. History records should carry the task's print result message, fall back to the "none" action, and identify USB printers by device path.

Today the report builders fill ErrorMessage from task.ErrorMessage in both the initial and the update record. When there is no source, the action resolver returns PrintAction.UnKnown if the task is null. The printer-name helper prefers usbPrinter.DeviceId and uses DevicePath only when that is empty. These names probably do not match what the print task, PrintAction and UsbPrinter define, so I am aligning with them. The related failure-reporting code is moving the same way, from PrintStatus.Failure to PrintState.Fail and to Ticket, KitchenTicket and ShipTicket. I will not add shim members to the framework types to keep the old names alive.

So ErrorMessage now comes from task.PrintResultMsg, the null-task fallback becomes PrintAction.None, and a USB printer is always named by DevicePath. The comment above that return still talks about a missing DeviceId, so I need to reword it. A USB printer with an empty DevicePath now yields an empty name, which is worth a check. A test should pin down three things: a null source with a null task gives PrintAction.None; both records copy PrintResultMsg into ErrorMessage; and a USB adapter's name is its DevicePath.